When a user goes back in the composition-material wizards and changes the selected recipes or rations, the composition grid is cleared. However, material and product-master data left over from the old selection stays in the shared wizard state. Later pages can then act on materials that no longer belong to the current selection. A selection change should reset all of this selection-dependent state, not only the rows.

In SelectCompositionMaterialsToChangeViewModel, two places check whether the selected recipe ids changed, using the `_isSelectedRecipesIdsNotChanged` flag. In both, only `_sharedState.CompositionRows` is cleared. `MaterialTypedIds` and `ProductMasterIdByActiveProductId` are derived from the same selection, so they keep stale entries. The next page could then offer or resolve materials and product masters from recipes the user has deselected. The simplest fix is to clear both collections right next to the existing `CompositionRows.Clear()`, under the same condition. Then everything tied to the old selection is discarded together. Clearing only one of them would leave the other stale.

The same pattern exists in the sibling wizards. The ration "change" view model gets the same two clears. The two "replace" view models clear `MaterialTypedIds`. The recipe "replace" model then calls `GetPossibleMaterialTypedIds()` again to repopulate it. When the selection has not changed, nothing should be cleared, so user edits survive navigating back. A test should go back, alter the selection, return, and assert that the three collections are empty before they are rebuilt. It should also assert that they are kept when the selection is unchanged.